Three places in the note view model refresh themselves by wrapping the single view model in `bg<NoteViewModelBase>`, a collection type with an unclear name. I want these calls to pass just that one item in a plain, readable way, with no dependency on that helper type.

Right now three paths end by refilling data: the method that clears `Note`, `DropNote` after `NoteEditStrategy.Drop`, and the comment path after `NoteEditStrategy.AddComment`. Each one builds `new bg<NoteViewModelBase>(this)` and hands it to `_noteViewModelDataFiller.Fill`. The wrapper only exists to carry one element, and its name tells a reader nothing. A collection expression, `[this]`, lets the compiler build whatever collection `Fill` expects. It reads as "refill just me". I prefer that to writing a new array or list by hand, because it stays correct if the parameter type of `Fill` changes later.

Before I change anything, I need to check that the parameter of `Fill` is a type that collection expressions can target, and that the project's language version supports them. The partial classes with a semicolon body elsewhere suggest it probably does. I also want to check whether anything else still needs `bg`. The element type is inferred from the target type, so passing the derived `this` should be fine. The order in `DropNote` does not change: `_onDropped` still runs after the drop and the refill. A test should check that on each of the three paths, `Fill` receives exactly one item and that item is this view model. It should also check that the drop callback runs only after the refill.